The startup check that compares the server's product version with the locally configured version breaks on dotted version strings such as multi-part versions. It should correctly tell when the client is older and show the game-update prompt instead of failing or misjudging.

Today the check prints both versions with localized message 28700. It then drops the first character of each string with Substring(1) and parses the rest as a single integer through Convert.ToInt32. If builder is less than exist, it shows the update message box. This only works for a version like a letter prefix followed by digits. Any dotted string such as "1.2.3" throws a FormatException or parses wrong. Plain integer comparison also can't order multi-part versions component by component.

I'll build a System.Version from each string and compare with its less-than operator. That gives proper per-component ordering without a hand-written parser. This assumes both ProductVersion and ProVersion are now plain dotted numbers without a leading letter. I should check where those values are written, since an old prefixed string would make the Version constructor throw. A test should pin down a higher minor or build number in exist triggering the prompt, and equal versions not triggering it.